Saving bookmarks drops data once there are more than a handful. The serialized bookmark string, and the temporary string used to build it, are capped far too small, so larger bookmark sets are silently cut off when saved. All bookmarks should be saved intact.

SAVEBOOKMARKS builds its output in two ASCII CrestronStrings, SO and STEMP, and both are created with a capacity of 1024. Each bookmark probably gets formatted into STEMP and then appended to SO. With many bookmarks, or long entries, the total goes past 1024 and whatever is past the cap is lost, so the saved data comes out truncated. The fix is to raise these limits to the largest practical size. I'm sizing STEMP at 65534 and SO a little smaller at 65526, probably to leave room for extra bytes that get added around it. I'm not reworking the code to save in chunks.

NSIZE is a ushort, so if it tracks a length it stays below its 65535 ceiling, but I still need to check how it's computed. Any consumer of SO, such as an output or file write, needs a look too, so the bigger string isn't cut off again downstream. The parsing side in another file is also being adjusted (a Remove count goes from 1 to 4), so save and load have to stay in step. A test should save a bookmark set well over 1024 bytes and check that it reloads identically.